The include-file tests currently drive the IncludeFiles collection directly. Each test wires up a local file-system projector by hand and calls Add with paths or streams. That is not how callers use include files. They go through the manifest builder. So the tests cover a low-level detail and do not cover the path users actually take. I want the tests to express the same behaviours through the builder: listing files with their digests, an overlay replacing a file of the same name, and refusing a missing file. That way the tests guard the public surface.

Today the test class has a helper that constructs an IncludeFiles instance. It sets Working to a LocalFileSystemProjector rooted at the temporary directory and sets WorkingDirectory to the directory's URI. The tests call Add on it. One test adds a relative name and an absolute file URI. Another test adds a file from disk and then adds a MemoryStream under "pages/a.txt" to replace it. A third checks that adding a missing file throws FileNotFoundException with a message starting "E4966-11". This ties the tests to the projector plumbing and to the Add overloads rather than to what a manifest author writes.

I want the tests to go through DORLERIAManifestBuilder. The helper becomes a builder with only WorkingDirectory set to the directory URI. I am relying on the builder to set up the working file system itself, so the FileSystems using can go, and I need DORLERIA.Shell instead. I should check that the builder really resolves relative names against WorkingDirectory without an explicit projector. The builder exposes WithIncludeFiles for a list plus a disposition, WithIncludeFile for a single name, WithOverlayFile taking a name and bytes, and an IncludeFiles property I can inspect.

The listing test is worth widening while I rewrite it. It should cover a plain relative name, a relative name with a subdirectory, and an absolute file URI pointing elsewhere under the directory. The expected names are the leaf names "a.txt", "b.txt", "c.txt", in insertion order. I'll compare all three digests at once by projecting the files through DigestOf, rather than checking only first and last. That pins ordering as well as content.

For the replacement case, the old test named the stream "pages/a.txt" and expected it to displace "a.txt", so matching is by leaf name. Through the builder, the overlay is named plainly "a.txt". WithIncludeFile is called without a disposition, so it presumably defaults; I should confirm what that default is. The test still asserts a single file, a StaticIncludeFile, whose digest is the SHA-256 of "rewritten". That keeps the rule that an overlay takes the place of a same-named file and does not duplicate it. I'm renaming the test to say "Overlay" because that is now the builder's vocabulary.

The missing-file test should still see FileNotFoundException with the "E4966-11" prefix. The difference is that the exception now comes from WithIncludeFile, which means the builder must resolve files eagerly instead of deferring to build time. That eagerness is worth pinning. The test file is the only thing I'm touching, so the builder methods I'm calling must already exist with these shapes, and I need to check them before relying on it.